Loading a saved parameter file gives wrong instrument settings, and saved files come out wrong too. A saved voltage range never comes back when the file is loaded. On a PMC200, loading a file can replace its default filter rows with filter values that device does not offer. One of the comma-separated export strings always writes "Yes" in one field and ignores what the first cell-properties row actually says. Saved files need to load back faithfully and exports need to reflect the real settings, so that users can trust stored experiment setups.

Right now the load routine reads the voltage range with the key "Voltage Range". The comment beside it says SaveToFile writes "VoltageRange", so the lookup never finds the saved value. The failure is swallowed by the surrounding try/catch, and the voltage range row silently keeps whatever it had before. I'm reading "VoltageRange" instead so the load matches the save. I'm keeping the try/catch because older files may still lack the key, and the existing comment says a missing key must not stop the remaining loads.

For PMC200, the code first sets the filter and bandwidth rows to the device defaults from limits. It then reads Strings.EFilter, the E2 filter key and Strings.IFilter from the file anyway. That lets saved values from another device replace the only filter the PMC200 offers. I'm wrapping those three filter reads in a check on !m_ParentDevice.PMC200. I'm not dropping the default-setting block, because the PMC200 still needs its defaults. Bandwidth limit and IR compensation stay outside the guard, so a saved bandwidth still replaces the PMC200 default, and I'm updating the comment to say that. The electrometer mode and voltage range reads stay unconditional.

In the export string builder, one field is the hardcoded literal "Yes,". Going by its position after the cell-properties item 1 value, it should probably be the first cell-properties row, so I'm emitting CellProperties.Items[0].SubItems[1].Text there. I still need to check that whatever parses this string accepts the values that row can hold, not just "Yes". Tests should cover four things: a saved voltage range round-trips through save and load; a PMC200 keeps its default filters even when the file holds other filter values, while still taking a saved bandwidth; a non-PMC200 device still loads all three filters; and the export field changes when that first cell property changes.